The network messaging code keeps its send/receive records on a timer class whose name does not fit the rest of the project, and that timer class is being renamed and moved. Everything in this file that declares, builds or casts to the timer must follow the new name so the project still builds and the retry behaviour is unchanged. Retry intervals, parameter slots and timeout counts must stay exactly as they are. While touching it, one needlessly fully-qualified protocol message type should be written the same short way as the code around it.

This file leans on the custom timer in many places. The `SendReceiveRecord` struct holds one in its `Timer` field. The `UploadTimer_Elapsed`, `DownloadHeaderTimer_Elapsed`, `LoginHeaderTimer_Elapsed` and `GetDevTimer_Elapsed` handlers cast `sender` to it before calling the shared `Timer_Elapsed`. `RecordTimer_Elapsed` casts it too and reads its parameter slots through `GetParamObject`. The record builders create it with the two-argument constructor (interval, max params) or the three-argument one (interval, timeout count, max params), for example `(5000d, 6u)`, `(1000d, 6u)` and `(500d, 25, 3u)`.

The timer class, a subclass of `System.Timers.Timer`, is being renamed from `EvmenixTimer` to `NganTimer`. Its constructors keep the same signatures and bodies, and its `TimeoutCount` default of 4 stays. Once the old name is gone, every reference here stops compiling, so the field type, the casts, the `Timer_Elapsed` parameter and all the constructor calls have to switch to `NganTimer`.

I could keep a thin `EvmenixTimer` subclass or a `using` alias so this file builds untouched. But then two names would exist for one concept, and the casts in the elapsed handlers would keep pointing at the old one. A straight rename is simpler and leaves one type to reason about. Casting to it works no matter which constructor created the timer.

I will keep every constructor argument exactly as it is. The parameter slot count decides how many `SetParamObject` indices are valid, and `RecordTimer_Elapsed` reads slots 0, 1 and 2, so shrinking the three slots of the `(500d, 25, 3u)` timer would break it. The handler wiring through `ElapsedEventHandler`, the `Enabled = false` after construction, and the stop-and-disable at the top of `Timer_Elapsed` stay as they are.

I will also shorten `ZenriLor.Protocal.tagNetMsg` in `CorePackData` to `Protocal.tagNetMsg`. The code already sits inside the `ZenriLor` namespace, and the constructor right below already uses the short form, so the type is the same and only the spelling becomes consistent.

Beyond this file, other code probably refers to the old timer name, and each of those places needs a look, including anything that finds the type by string. A test should pin down that the project builds, and that a record created with a given interval and timeout count fires its elapsed handler, gets the right list (`SendRecords` or `RecvRecords`) and retries the expected number of times. It should also check that parameters stored with `SetParamObject` come back intact through `GetParamObject` inside `RecordTimer_Elapsed`.